Opening a contract document as a PDF sometimes does nothing at all. No file opens and no error appears, which happens when the contract number contains characters that are not allowed in file names. The PDF should open whenever possible, and any failure should be reported to the user instead of being silently swallowed.

Right now the method builds the temp file path straight from NumDog plus ".pdf". It deletes any existing file at that path, writes the bytes, and hands the path to Process.Start so the associated viewer opens it. Contract numbers can plausibly contain characters like slashes, which Path.GetInvalidFileNameChars rejects. When that happens, Path.Combine or WriteAllBytes throws. The bare catch with an empty body then hides the exception, so the user sees nothing.

I'll clean the name by splitting NumDog on the invalid file-name characters and joining the pieces with underscores. That keeps the number readable and avoids guessing which characters actually show up. A slash becomes an underscore instead of being read as a directory separator. Two different numbers could map to the same file name, but the existing delete-then-write handles a leftover file. I'll also catch Exception and show its message in a MessageBox, owned by the form, using Text as the caption. That way other failures, like a locked file or no PDF viewer associated, become visible too. A test should check that a number containing a slash produces a valid temp path, and that a failure shows an error dialog.